In Boss2's attack code, several local variables have names that mislead anyone reading it. The state-cycling coroutine keeps a local called `_state`, and the underscore makes it look like a class field. The two-cross pillar pattern picks two directions called `tempD` and `tempIntercard`. The second name suggests an intercardinal direction, but it is drawn exactly the same way as the first. I want these names to say what the values are, so the boss logic is easier to follow and safer to change. How the boss behaves must not change at all.

The coroutine waits one frame, then loops forever. Each pass waits until `goalReached`, resets it, asks `StateManager.inst` to transition to the held state, unpauses, and flips the held value with `(State)((int)_state ^ 1)`. That value starts at `State.Chaos`, and it always means the state the boss will enter next time, not the state it is in now. `_state` hides that, and the leading underscore reads like a member field. `nextState` says both things: it is local, and it is the upcoming state.

In case 1 of the pillar patterns, both directions come from `Random.Range(0, 4) * 2`, so each is one of the even indices 0, 2, 4 or 6. The comments call the first one cardinal. The second is picked from the same set, and the do-while loop only makes sure it differs from the first. So `tempIntercard` is wrong: the second value is never an odd index. `tempD` is just vague. Since the comments already talk about a "first direction" and a "second direction", `firstDir` and `secondDir` match them. I could pick names that say which pillars use each value. But the pillar grouping is chosen at random afterwards, on `Random.value <= 0.5f`, so naming by order of selection is the only description that stays accurate.

These are all locals inside methods, so the rename stays inside those method bodies. I need to update every use in both branches of the pillar split: pillars 0 and 1 against 2 and 3, and pillars 0 and 3 against 1 and 2. The `pillars.Count` guards, the null-conditional `Fire` calls and `medDist` all stay as they are. I'll also check that neither new name clashes with another local or field in the same scope, since C# would reject a duplicate local in that switch case.

Nothing in behaviour should change, so there is no new test to write. Any existing checks still apply. The boss should alternate transitions starting from `State.Chaos`. The two-cross pattern should always fire two different even direction indices, split across the two pillar pairings. A quick play-through of the Boss2 fight would confirm the rename is purely cosmetic.